BasicItemManagerForm no longer builds against the current EasyGrid column API. When the form maps a basic item's data types (整数/实数/货币, 日期, 逻辑, 颜色, 图像, 文档) to grid column types and text alignment, it uses the old Field-prefixed type names and the Align…Center/Top alignment names. The other basic-data forms now use the newer names. The form should compile again and show each data type exactly as before: numbers right-aligned, booleans centered, images left-aligned, with documents and images keeping their attachment editor.

The form has two places that turn the t_... field metadata into grid column settings. Both run a Select Case on FDataType. The first also handles 图像 and 文档, setting DB_EditorType to 1 and DB_TempAttachFilter from FImageServerStorePath. The second covers only the numeric, date, logical and colour types. Both refer to EasyGrid.Column.FieldTypeEnum members such as FieldNumeric, FieldDate, FieldBoolean, FieldColor, FieldImage and FieldDoc. For alignment they use AlignEnum members such as AlignRightCenter, AlignCenterCenter and AlignGeneralTop.

The sibling forms that change along with this one settle on a single vocabulary: FieldTypeEnum.Numeric, [Date], [Boolean], Color, Image, Document, and AlignEnum.Right, Center, Left. Those files were also using their own scattered spellings, including Double, DateTime, Bool, Logical, Integer, TimeDate, RightCenter and HCenterAlign. This form's Field-prefixed names are one more dialect of the same thing. The enum now probably exposes only the unified members, so the old names would not resolve. I want this form to match its neighbours so the whole project compiles against one EasyGrid definition.

The mapping is straightforward. FieldNumeric becomes Numeric, FieldDate becomes [Date], FieldBoolean becomes [Boolean], FieldColor becomes Color, FieldImage becomes Image and FieldDoc becomes Document. Date and Boolean are written with square brackets because they are VB keywords, though after a dot brackets are optional, and the other forms already write them that way. For alignment, AlignRightCenter becomes Right and AlignCenterCenter becomes Center. AlignGeneralTop for images becomes Left, which is the same choice the other form makes for its GeneralTop. The new names have no vertical part, so I am assuming the new enum either drops vertical placement or centres by default. Image cells may therefore sit a little differently than before. That is worth checking visually, but I will not add a separate vertical property without knowing one exists.

I am not adding a translation layer such as a helper that maps the old names, and I am not pulling the duplicated Select Case into a shared routine. Other forms repeat the same block, and refactoring all of them is a separate job. Here I only rename members and keep the structure as it is, which keeps the review trivial. Everything else in these branches stays the same: the FieldName assignment, DB_EditorType, DB_TempAttachFilter, the Caption that follows, and the Else branch that builds sqlstr for linked columns.

There are edge cases to watch. Types that fall through the Select Case keep the column's default type, and I leave that alone. The second block still has no 图像/文档 cases, and I keep it that way because this change only renames members. Other places in this form, or in other forms not yet touched, may still use old FieldTypeEnum or AlignEnum members, or enums like Operate1Enum whose names also changed in a sibling form. A build of the project will show what is left.

For testing, the form must compile. After that I would open a basic item whose definition has one field of each data type and check that numeric columns are right-aligned and formatted as numbers. Date columns should get the date editor and logical columns should show centred checkboxes. Colour columns should render as colours, and image and document columns should still open the attachment editor with the right server path.